The Plant Maintenance Task document wrapper has several field types that do not match the data it holds. Estimated duration is exposed as a bare int with no unit, so callers have to guess how to read and write it. The checklist flags Required Entry, Done and Follow Up are raw strings, so callers must know and type the underlying yes/no codes. The Task UDO can also be found under only two object type identifiers, so lookups by its other known names fail. Durations should be real time spans, the flags should use the shared yes/no enumeration, and the extra identifiers should resolve to Task. The same should hold for the other Plant Maintenance documents.

Right now `Task.U_EstimatedDuration` is a plain `Get<int>()` / `Set(value)` property. That puts a raw number on the public surface with no sign of its unit. On the checklist line, `U_RequiredEntry`, `U_Done` and `U_FollowUp` are strings, which makes every caller compare and assign code literals. The `UDOObject` attribute on `Task` lists only `ObjectTypes.Task` and `ObjectTypes.UDO_F_DORBEFEN_Task_D`, so any other name the Task UDO is known by does not map to this class.

I am changing the sibling Plant Maintenance classes in the same way: Schedule, MaintenanceOrder and MaintenanceOrderTemplate. Task should match them.

For the duration, I will not convert inline in each property. Instead I will route the getter and setter through the shared `Common.DurationField.Get(FieldDictionary)` and `Common.DurationField.Set(FieldDictionary, value)` and expose a `TimeSpan`. That keeps the storage-unit conversion in one place, and the other documents use the same helper for `U_Duration`, `U_HoursPerDay` and `U_EstimatedDuration`. One thing still needs a look: the helper receives the `FieldDictionary` but no property name. I need to check how it picks out the right field, because Task's class derives from `UDOBean`.

For the flags, I will switch to `CylaLia.ProcessForce.API.Enumerators.YesNoType` through the existing generic `Get<T>` / `Set` path. This works the same way `U_Type` already returns `CheckpointType`. I should confirm that the enum-to-string mapping in `Get<T>` matches the stored yes/no codes. I also need to decide what an empty or unexpected value maps to on read, because old records may hold blanks.

For the attribute, I am adding `ObjectTypes.tasks` and `ObjectTypes.UDO_M_Task`. Those constants probably need to exist in `ObjectTypes`. I should also check that no other class already claims them, since a name shared by two classes could resolve to the wrong one.

Both the property type changes break the public API. The `ITask` interface and its checklist interface must change to `TimeSpan` and `YesNoType` as well. Any callers that pass ints or strings must be updated too.

Tests should pin down several things:
- A known stored duration round-trips to the expected `TimeSpan` and back, including zero.
- Each `YesNoType` value round-trips to the correct stored code.
- A blank flag reads in the agreed way.
- Resolving an object type through `tasks` and `UDO_M_Task` gives a `Task` instance.